When the sales entry screen edits a simultaneous purchase, it needs to open this purchase slip screen by data number and allow editing. Today the only data-number launch is a read-only view. Launching with a "quick edit" mode should load that slip in edit mode, with editing enabled.

Today the form checks gstrAddParam for at least four entries. If the third is "参照" and the fourth is non-blank, it clears m_Kengen.Edit and m_Kengen.Delete and calls SubModeQuickEdit_2 with the trimmed data number. That is a view-only open. Any other third value falls through to the normal startup, so the sales screen has no way to hand over a slip for editing. The simplest fix is to accept "即時修正" in the same branch and clear the permissions only for "参照". That way both paths share the SubModeQuickEdit_2 load, and the slip number still comes from the slip that was read. I don't want to write a separate branch that copies the loading logic.

The test launches with { "", "0", "即時修正", "51" }. It checks three things: txtDenNo shows the slip number read from data 51, which is 61 in the fixture; lblMode reads "修正"; and btnF5 is enabled. For this launch, Edit still comes from the user's normal permissions rather than being forced on.